The Reader base class is hard to follow in a few places. In the send path, the flag that marks the two-byte 'd','s' payload is named `isGoldCard`, but it has nothing to do with cards. It marks the command that puts the reader to sleep. The line send and receive logging spells out the fully qualified `Tool` helpers, while nearby code calls `Tool` directly. The framed writer computes the BCC and ETX positions with roundabout arithmetic. Please make this code read clearly without changing any behaviour, so future changes to the sleep/wake handling and framing are less error-prone.

The send path checks whether the payload is exactly the two bytes 'd' and 's'. If it is, the reader gets no reply frame: `expectResponse` is set to false and `_isSleeping` is set to true. If `_isSleeping` is already set, the next command first wakes the reader. A second 'd','s' while sleeping only wakes it and returns an empty array. The local holding that test is called `isGoldCard`, which misleads anyone reading the sleep/wake branches. I'm renaming it to `isSleepCommand` in its declaration, its assignment and both `if` checks. It is a local variable, so nothing outside the method changes. The comparison stays the same: `sendBuffer.Length == 2` and the two byte checks.

In the line-oriented send and receive methods, the log strings call `Dalsavan.RFID.HF.Tool.ConvertHexArrayToHexString` and `Dalsavan.RFID.HF.Tool.Resize`. The send method already calls plain `Tool.Resize` just before, so `Tool` resolves here. I'll use the short form in both log lines. I should still check that no other `Tool` type in scope could make the short name resolve differently. The existing unqualified call suggests it doesn't.

In the framed writer, the BCC is stored at `slen + 3 + 2 - 2` and ETX at `slen + 3 + 2 - 1`. Those reduce to `slen + 3` and `slen + 4`, which is what the existing comment already says. I'll write the indices directly. The `Bcc(buf, 1, slen + 2)` call and `Write(buf, 0, slen + 5)` stay as they are, so the frame layout is unchanged: header bytes, length at index 2, payload from index 3, then BCC, then ETX. I'm not reworking the framing any further, because the goal is readability with identical output.

A test should pin down that a 'd','s' send returns without reading a reply and sets the sleeping state. While sleeping, a non-sleep command should trigger the wake path first, and a repeated 'd','s' should return an empty array. For framing, a known `slen` should yield the BCC at `slen + 3`, ETX at `slen + 4` and exactly `slen + 5` bytes written. The logged "Send:" and "Receive:" hex strings should match their current output.